The section comments in InputTests are labelled "Job 1", "Job 2" and "Job 3". Those numbers mean nothing to someone reading the tests. I want the comments to name only the area each group covers: PC input, iOS input and routing rules. That makes the file easier to read.

The test class splits its facts into three groups with section comments. Those comments carry a numeric "Job N:" prefix in front of the real topic. The prefix points at nothing inside the file. Someone new would probably wonder what a "job" is, and whether the tests depend on the order. The topic words are enough: PC input covers mouse-driven touches, iOS input covers phase-based touches and the gyro, and routing rules covers which touch interface receives a touch.

I am only changing the comment text. I keep the three-section layout and the wording of each topic. I am not renaming or reordering the facts, and their assertions stay as they are, so test behaviour cannot change and no new test is needed. The only thing left to check is whether anything elsewhere refers to these sections by job number. I expect nothing does, but a quick search is worth doing.